The multi-channel setup primitives (bias, IV pulse and sweep-monitor) are cluttered with redundant casts. Constructors pass `(ISetupContext)(new NullSetupContext())` to their chained constructor, and every command write goes through `((ICommandWriter)Context.Cuio)`, often with an extra `(ICommand)` on the argument. These casts add noise, make the code harder to read and review, and hide the real types involved. Clean them up so the code reads naturally, using the types directly wherever the compiler already accepts them. Behavior must not change.

Right now the parameterless constructors of `MultiChannelBiasSetup`, `MultiChannelIvPulseSetup` and `MultiChannelIvSweepMonitorSetup` chain to the context-taking overload with an explicit `(ISetupContext)` cast around `new NullSetupContext()`. The sequencing and setup methods send commands as `((ICommandWriter)Context.Cuio).Enqueue((ICommand)(new Tsr()))` or `.Write(...)`. Examples are the TSR enqueue after building the channel sequence, the pulse timing write, and the MM/FMT/TSC/TSR writes at the end of the sweep-monitor setup. The casts convert to interface types and do not change which object is called, so they only add visual weight.

The cleanup is to drop them: `this(new NullSetupContext())`, `Context.Cuio.Enqueue(new Tsr())`, `Context.Cuio.Write(pt)`, and so on. This only compiles if `NullSetupContext` is implicitly convertible to `ISetupContext`, and if the static type of `Context.Cuio` exposes `Write` and `Enqueue` accepting these arguments. That holds either because it is, or derives from, `ICommandWriter`, or because it has public members with those names. The other primitive that calls `this.Context.Cuio.Enqueue(this.xe)` gets the same treatment, so the rest of the project should be tidied to the same pattern.

I need to check one risk. If `Cuio` implements `ICommandWriter` explicitly, or declares its own `Write`/`Enqueue` overloads that differ from the interface ones, removing the cast could either fail to compile or bind to a different method. I have to check the declared type of `Cuio` and confirm the calls resolve to the same members. The same goes for the `(ICommand)` cast on `new Tsr()`: if `Enqueue` has an overload that takes a more specific type, dropping the cast could pick that overload. Likewise, removing the `(ISetupContext)` cast in the constructors must not select a different constructor overload. Where any of these happens, the cast stays or the call is written another way, because the goal is zero behavior change.

Testing is mostly the compiler plus the existing suite. The command stream each setup produces must come out identical. A useful check records the commands written to or enqueued on `Cuio` for a bias setup, a single-channel pulse setup and a sweep-monitor setup, and asserts the same order: MM, then FMT, then TSC, then TSR for the monitor case. It also asserts that TSR is still enqueued before `WrapUp` runs on the last channel.